When a whole object is selected or hovered, or when the current selection is edges or vertices, the shaded mesh's tint does not match what is actually picked. The tint should cover only the faces that are actually selected, so it shows the user's real selection.

Right now, when objectSelected or isThisObjectUnderMouse is true, the method queues every face id from SubDExec.ControlMesh into AbsExecutive.IdsToUpdate. It also passes SubDExec.CurrentSelection to ShadedMeshGCM.SetAttributes, whatever kind of selection that is. The shaded mesh tints faces by id, so an edge or vertex selection probably gets its ids read as face ids and tints the wrong faces. The whole-mesh queueing also overwrites IdsToUpdate on every pass while the object is selected or hovered. SetAttributes already receives objectSelected and isThisObjectUnderMouse, so it likely handles the whole-object case itself. I still need to check that against the real implementation.

The fix is to drop the IdsToUpdate block and pass CurrentSelection as a PolyFaceSelection. That way a non-face selection arrives as null, not as the wrong ids. I prefer this to converting edges to their adjacent faces, because the tint should show only face picks. A test should confirm three things. A face selection still tints those faces. An edge selection tints nothing. Selecting the whole object does not reset IdsToUpdate to every face.